When a braking wheel is also skidding and the player releases the brake, the skid sound goes silent and stays silent for as long as the skid lasts. The same happens to the brake sound when a skid ends mid-brake. A sound whose condition still holds should keep playing.

Brake and slip use one AudioSource. Each has its own flag: sonando for braking and sonando_derrape for sideways slip, where the slip is the case where the absolute sidewaysSlip is above 3. The flags stop Play from being called again every frame. When braking stops (frenando is not 1 or there is no ground hit), the code calls audio.Stop() and clears only sonando. That Stop also kills the slip sound, but sonando_derrape stays set. So the slip branch thinks it is still playing and never restarts it. The slip-stop branch has the mirror problem with sonando. Whichever branch calls Stop should therefore clear both flags. Then the other sound, if its condition still holds, restarts: the slip sound later in the same Update, and the brake sound on the next Update, because its branch runs before the slip branch. I considered giving each sound its own AudioSource, but that is a larger change to the scene setup. I also update the comment.

I still need to check that each stop branch only runs when its own flag is set. If a stop branch runs every frame its condition is false, clearing both flags would make the other sound stop and restart every frame. A test should hold the brake while the wheel slips sideways, release the brake, and check that the source is still playing. It should also check the reverse order, where the slip ends while the brake is still held.